The project's scripts are full of unclear local names, typos and abbreviations. In AnimationEventController, for example, the actor transform is held in a variable named `chuCurrActor`, and that prefix means nothing to anyone reading it. Similar names appear across the codebase. I want these renamed to plain, descriptive identifiers so the animation-event and text-box logic reads clearly. Behaviour must stay exactly the same, including the names matched against scene objects.

In AnimationEventController, the two animation-event handlers, ActorFinishLeftToRigh and ActorFinishRightToLeft, each store the component's own transform in a local called `chuCurrActor`. Each handler skips the "Choiceser" object, then either calls `_storyManager._textBox.SetPosition` with that transform or logs that the actor leaves the scene. Left-to-right repositions the box only for "Actor_Me". Right-to-left repositions it for every actor except "Actor_Me" and "Actor_Narator_Phone". The `chu` prefix is unclear and hides that the value is simply the current actor's transform, so I am renaming it to `currActor` in both methods.

I am deliberately keeping the change local. The method names are probably referenced as animation events, so ActorFinishLeftToRigh keeps its misspelling even though it is tempting to fix it. Renaming it would probably break those event bindings without any compile error. The string literals "Choiceser", "Actor_Me" and "Actor_Narator_Phone" are matched against scene object names, so they also stay as they are. The same care applies in ActorManager: StartCoroutine takes the method name as a string, so that string has to be updated together with the coroutine's name. The other renames are compile-checked locals, fields and extension-method parameters. To verify, I will confirm the project compiles and that both animation events still reposition the text box for the same actors as before.